The kiosk menu for a store can show categories that have no wares in them. This happens when every ware in a category is deleted or is set for a different day of the week. Such categories should be left out of the menu, so customers never tap into an empty section.

Right now the menu method drops categories whose Wares collection is empty before the foreach that filters each category's wares. That foreach removes deleted wares and wares whose DayOfWeek is set to a day other than today. The comment on the removal loop already says this lets a category come back with no wares. A category holding only deleted wares, or only wares for another day, passes the emptiness check while it still has them. It then loses them all in the filter and reaches the kiosk empty.

The fix is to move the backward RemoveAt loop to after the foreach, once the filtered wares are in place. Running it there also covers categories that were empty from the start, so one check is enough and a second pass is not needed. Looping backwards still matters because RemoveAt shifts later items. Ware images are attached after this step, so they will only be added to wares that are still shown. A test should build a store with a category that is empty, one whose only ware is for tomorrow, and one with live wares. It should then check that only the live categories come back from the menu.